Building any range validator through the shared base constructor always runs a separate argument check on the bounds before it creates the range checker. We want that argument validation out of the base constructor, so whoever builds a range validator decides where and when the bounds get validated. In the same pass, the range checker's four bound values should become plain immutable public data. The inclusive, exclusive and ignored boundary semantics must stay exactly as they are today, including the documented rule that a null value sits below every boundary.

Right now the protected RangeValidator constructor calls ValidatorArgumentsValidatorHelper.ValidateRangeValidator with the bounds and boundary types, and then builds a RangeChecker<T>. I want to drop that call so the base class only builds the checker. Callers that depended on it may lose their argument check. I still need to look at which concrete validators and factories reach this constructor, and probably move the check to where the bounds come from rather than deleting it. RangeChecker currently exposes LowerBound, LowerBoundType, UpperBound and UpperBoundType as auto-properties with private setters. Since they are only set in the internal constructor, public readonly fields say the same thing more directly. Code that reads them by name still compiles, but reflection or binding that expects properties would need checking.

IsInRange now uses two early-return blocks, one per side. I'll rewrite it as two comparison values. An ignored lower side counts as -1 and an ignored upper side as 1, so each side passes automatically. Each side then passes when the bound is strictly on the correct side, or when it equals the target and that side is Inclusive. For Ignore, Inclusive and Exclusive this matches the old behaviour exactly. One subtle point: on equality, the old code rejected only Exclusive, while the new code accepts only Inclusive. Those agree as long as the enum has just these three values.

The null rule still holds because a non-null bound usually compares greater than null. A non-ignored lower bound therefore rejects null, and an upper bound accepts it. A null bound on a side that is not ignored would still throw. Tests should cover each side at equality under Inclusive and Exclusive, values just inside and just outside, both sides ignored, a null target with and without a lower bound, and construction now succeeding without the helper's check.